The property-access check on this expression answers inconsistently. The first read can correctly report true, but every later read returns false. Callers that ask more than once, or at different times, get contradictory answers. The result should stay true once it has been found true.

The getter returns true at once when isPropertyAccess was set by the parser. Otherwise, once isPropertyCalulated is set, it returns false. On the first computed read it sets isPropertyCalulated before doing the work. It then takes operand 0, resolves it to an element and returns whether element.Kind is Property. That result is never stored, so the second read hits the isPropertyCalulated branch and returns false even when the first read returned true.

The simplest fix is to write the computed comparison into isPropertyAccess and return it. Later reads then take the existing first branch, and false stays false through isPropertyCalulated. I'm reusing the parser flag rather than adding a separate cached-result field. That seems fine here because a true answer means the same thing whichever way it was reached. The early-false paths (no operand, no element, unknown form) stay cached as false, as they already were. I'll also refresh the comments. A test should read the property twice on a property target and expect true both times, and twice on a non-property target and expect false both times.